Tapping to create a new favourite leads nowhere in the mobile app. The "NewFavourite" route and its page are compiled out, so Shell navigation to them fails. The new-favourite page should be reachable again from the favourites flow, the same way beneficiary and template pages are.

In the app shell, every favourites route is registered except "NewFavourite". Its registration sits inside a PARTS_PENDING block, so in a normal build the route does not exist. The same guard hides the page's AddTransient in the service setup. Now that the NewFavourite page has its constructor, state and biller members, and its view model has the debit currency and limit properties it sets, the guard has no reason to stay. I am deleting the #if/#endif pair around the route so it is registered beside NewBeneficiary and PaymentTemplate. Defining PARTS_PENDING at build level is the wrong fix, because it would also switch on every other pending block.

The DI registration has to change at the same time, or resolving the route fails. The FavoritesList check in the transfer page also needs to be enabled, and qualified so it points at the Corporate FavoritesList. A test should navigate to "NewFavourite" and confirm the page resolves from the container.